K-means clustering with random starts can stop where the result is plainly not finished: some object ends up nearer another cluster's center than its own, or moving a single object to another cluster would still lower the total within-cluster sum of squares. Hartigan-Wong is supposed to end only at such a local optimum, so callers currently get clusterings that are worse than the method promises, and the outcome depends on the seed. I want every run to end with centers, computed from the final memberships, at which no single transfer improves the sum. Three well-separated groups should be enough to check this.

In the transfer loop, `qtran` runs before `optra`. Right now `qtran` allocates its own removal-cost array (`temp`) and its own `live` array on every call. So whatever removal costs and live set the previous stage built are thrown away, and `optra` probably works from a separate copy too. Beyond that, the test for other centers is wrong. It asks whether the object's own cluster `l1` or its second choice `l2` is live, when it should ask whether `l1` or the center being tried, `icoun`, is live. The `indc` bookkeeping also has a flaw: it stores the step as `ii`, so a transfer at object 0 writes 0, which reads as "no change this stage". Together these let the stages decide that a pass moved nothing while a profitable transfer still exists.

My fix is to allocate the removal costs and the live set once, alongside `indc`, `r1` and `r2`, and pass both into `qtran`, with the removal costs going into `optra` as well. I considered just recomputing everything at the start of each call. That would hide the stale state but go against how the stages are meant to share it. In `qtran` I will test `live[icoun]`, count steps from 1 so that 0 still means unchanged, and start live clusters at `data_.Rows`. Every object index `ii` is below that value, so such a cluster stays live through the whole pass.

The test should not compare labels, because labels depend on the seed. Instead it will recompute sizes and centers from the final memberships and check two things for each object: it is at least as near its own center as any other, and b/(b+1)|x−cB|² ≥ a/(a−1)|x−cA|² for every other cluster B. The second check only applies when the object's cluster has more than one member, since removing a singleton leaves a/(a−1) undefined. Eighteen points in three groups, run with a couple of seeds, covers it.